The shop's admin order screens, after-sales flow, split-payment refunds and distribution features need to query data that the shop database context does not yet expose. These include after-sale goods and refunds, split-payment records and refund applications, price-adjustment logs, invoices, user logins, equity-card distribution links and commissions. Order, payment, channel and user code also reads several fields under names that differ from the stored columns (for example `UserId`, `Channel`, `PayTime`, `No`, `NickName`, `Mobile`). Queries filtering or sorting on those names must translate to SQL and return the stored values, without renaming the columns or breaking existing readers.

Today the context ends its DbSets at `AfterSalesOrderRecords`. In `OnModelCreating` it only sets up the `List<string>` converter that joins site ids with ';' and splits them back. `Orders` is gaining properties such as `UserId`, `Channel`, `PayTime`, `DeliveryType` and `Points`. These carry the same data as `CreatorId`, `ChannelCode`, `PayDate`, `Type` and `UsedPoints`. Left unconfigured, EF would probably treat each one as its own ordinary column. The alias would then hold nothing unless something wrote to it, and it would disagree with the real field.

I considered marking the aliases `[NotMapped]` with getters over the real fields. That fails as soon as a query uses one in a `Where` or `OrderBy`, because EF cannot translate it. Renaming the columns would break every reader of the current names. Mapping each alias with `HasComputedColumnSql` to the stored column gives both names a place in SQL, and the value always comes from one source. The backtick quoting and `IFNULL` assume a MySQL-style database, which probably matches the provider already in use. The same treatment applies to `TotalOrders.No` from `TotalNo`, `OrderPayments.OrderId` from `TotalOrderId`, `Channels.SitesId` from `SiteId`, and `Users.NickName` and `Mobile` from `Name` and `PhoneNumber`.

There are edge cases. `CreatorId` can be null but `UserId` is a non-nullable `Guid`, so the expression falls back to the all-zero Guid. `PayTime` stays nullable like `PayDate`. `DeliveryType` is an enum read from `Type`, so the stored values must match its numbering. Computed columns are never written back, so any code that sets `Channel` or `Points` has to set the real field instead, and that is worth checking at each call site. I am also making the `Users` to `UserProfile` navigation required. Joins through it will probably become inner joins, so users without a profile would drop out of such queries. The new DbSets need their entity classes in place, and a migration has to add the generated columns and new tables.

Tests should cover several cases. Filtering orders by `UserId` should return the creator's orders, and a null creator should read as the zero Guid. Saving an order with `ChannelCode` set should read back the same value in `Channel`. `PayTime`, `No`, `NickName` and `Mobile` should mirror their sources. Each new DbSet should be queryable, and a user without a profile should behave as intended under the required navigation.